The storage-kind enumeration only knows the Chromeleon 7 database and the legacy 6.8 file system. The data item code refers to these kinds by its own names and also needs a data vault on a server outside this installation. It should build and work against the existing enum.

Today the enum has two members. The last one is Chromeleon6Legacy, described as the 6.8 file system with *.CDM files plus the system database. The data item code spells the same two kinds several other ways: Chromeleon7, Chromeleon7DataVault, BrokerSqlServerFile, Chromeleon6, Cm6Base, Legacy, Local and FileSystem. It also expects a third kind for an external server. I could rename the members or add translation helpers, but that touches every caller. Adding alias members set equal to Chromeleon7Database or Chromeleon6Legacy keeps each kind a single value, so existing switches and stored numbers stay as they are. The raw-data encoding enum gets the same treatment.

ExternalServer comes right after Chromeleon6Legacy with an implicit value, ahead of the explicit aliases, so it gets the next distinct number. One edge case is that ToString and parsing on an aliased value may return any of its names. Any code that persists or shows the name needs a look. Enum.GetValues probably lists duplicate values too. Switches over the enum still need a look for the new external kind. Tests should check that each alias equals its base member, that ExternalServer differs from both existing values, and that the existing members keep their numbers.